Several variable names in the game's drawing code describe something the variables don't do, and that makes the code hard to follow. The timer that controls how long the "goal" banner stays up is named as if it related to a gamer font. The sine value that makes the pause screen's line sprites drift is named "glow", even though it never changes brightness. Please give these names that match what the values do. Keep the comments in step with the new names, and leave the game's behaviour and visuals exactly as they are.

Right now the goal-banner logic in this draw path keeps its timer in a field called gamerfontT. When playerGoal is set, the frame's elapsed seconds are added to it, and the banner is drawn at the projected paddle position while the total stays at or under 3. After that the flag is cleared and the timer goes back to zero. The computerGoal block does the same thing with the same field. The existing comment already notes that the field is shared, so if both flags are set the timer advances twice per frame. In the pause branch, a local called glow holds Math.Sin of the total game seconds. Dividing it by 50 and multiplying by each texture's width and height offsets the origin of the toplines and bottomlines sprites, so the value makes the lines sway. It has nothing to do with glow.

The names are the whole problem. Nothing in gamerfontT says "goal banner duration", and glow points a reader toward alpha or colour when the value actually moves sprite origins. I'm going with goalBannerTime and sway. The title screen has the same origin-offset trick under a meaningless name, and other files in this same cleanup rename it to sway too. Using one word for the same effect in both places makes it easy to spot and compare.

I'm keeping this strictly to renames. One alternative the code suggests is splitting the shared timer into one per banner, so the double advance goes away. That changes timing, and this task is about readability, so the double-advance behaviour stays as it is. The existing comment keeps describing it accurately with only the field name updated. I also leave alone the odd "/ 1f" on the sine and the bScale lines that cast a clamped float to int. Both are unclear but harmless, and touching them is outside the scope of this work.

Some other things have to move with this. gamerfontT is a field and not a local, so its declaration in the class changes to goalBannerTime, and every read and write has to follow. That's the two increments, the two comparisons with 3, and the two resets to 0 across both goal blocks. I should also search the project for any other use of gamerfontT, such as a reset when a round starts, which probably exists somewhere and needs the same rename. glow is local to the pause branch, so only its declaration, the comment above it and the two Draw calls that use it need to change. Comments that name either identifier should change in the same step so they don't go stale.

There are a few edge cases. I need to make sure the new name sway doesn't shadow or collide with any other local in the pause method's scope, or the build breaks. The same check applies to goalBannerTime against other members of the class. Because this is C#, the compiler will catch any reference I miss to a renamed field or local, so a clean build already confirms most of the work.

A test should show that behaviour is unchanged. After a player goal the banner appears for three seconds of game time and then clears, and the same holds for a computer goal. On the pause screen the two line sprites still drift by at most 2% of their size over a cycle of roughly 6.28 seconds. A quick visual check of the title screen, which shares the sway rename, is worth doing as well.